Two small readability nits in the payment plugin's pay and return handlers. The pay path has a stray double semicolon after loading the order's stored data. The return path pulls the nullable order id out through a cast. Clean both up without changing behaviour, so the code reads clearly.

In the pay handler, the line that loads stored data with LorreTra.Storage.GetData(order.Id) ends in ";;". The second semicolon is an empty statement and does nothing. It is noise that a reviewer might read as a leftover edit, so I drop it. In the return handler, the guard first checks !orderId.HasValue. After that it passes (Guid)orderId to GetData. The || short-circuits, so the cast only runs when a value is present, and it can never throw there.

Using orderId.Value says the same thing more plainly and fits the HasValue check right beside it. The two forms behave the same on a nullable Guid: when there is no value, both throw InvalidOperationException, and here that case is never reached anyway. So behaviour does not change. The missing-data case still throws PaymentActionFailedException with the same message. Nothing else needs editing. There is no new behaviour for a test to pin down, though existing tests of the return path with a null id should still pass.